Writing sound to the SPI flash has three problems today. If no audio file is picked, or if the audio conversion fails, the device handle stays open. Closing the window during a write lets the form go away while the flash is still being programmed. The worker also updates the status label from its own thread, which throws under the debugger. Each write path should release the device, and closing the window must wait for the write to finish.

The Write handler opens the device into intCommID. When the "Convert Audio File fail" branch runs, it only shows the message box. When no file is picked, it falls through the outer if with no else. In both cases the handle stays open and intCommID keeps its value. The fix I want is to call W55U.W55UClose and reset intCommID to -1 on each of these early exits. I prefer that to leaving cleanup for FormClosing, because the next open would otherwise probably get a new handle while the old one leaks. Separately, the flash-write routine sets lbl_status.Text directly to "Write SPI Flash Success...". It runs on the worker, so I send that text through bgwWrite.ReportProgress with intProgressCount instead.

SoundLoader_FormClosing currently releases any open device right away, even mid-write. If bgw_WriteSPI.IsBusy, I cancel the close and return. I still need to check that the worker name matches the one that writes. Tests should set CheckForIllegalCrossThreadCalls and cover two cases. First, a missing file and a failed conversion both end with the handle freed, so the next open returns 0 again. Second, calling Close during a write leaves the form undisposed and the status reads "Write Success".